Two problems in the patch publisher. Generating a signing key fails when the public key goes to a folder that does not exist yet. It then leaves a private key with no public key, and every retry is refused because a key "already exists". Publishing also accepts some folder layouts it should reject: the publication folder equal to the client folder, or the client folder nested inside the publication folder. These are only meant to be allowed when the two folders are fully separate. Both cases should be refused, because published objects must never mix with client files.

Key generation refuses to run if either key file exists, which is correct. But it only creates the directory that holds privatePath. If publicPath points elsewhere, the private PEM is written first and the public write then throws. The leftover private file makes later attempts fail with the "already exists" IOException, so the user has to clean up by hand. I'll create the public key's directory as well, before either file is written, so a missing folder can't leave a half-made key pair.

In publishing, the folder check only asks whether destination starts with root plus a separator. That misses destination equal to root, and root sitting under destination. The comment describes the rule only loosely ("in the way tested here"). I'd rather state the real rule: the two folders must not be the same or contain each other. I'll write one containment helper that treats equality as contained and call it in both directions, instead of repeating the StartsWith expressions. It should keep the separator-aware, case-insensitive comparison, so that a sibling like "client2" is not taken to be inside "client". A drive root or a path with a trailing separator probably needs a look, since adding a separator there doubles it. The private key check stays as it is.

Tests should cover generating keys into two fresh, separate directories. They should also check that publishing is rejected when destination equals root, sits inside root, or contains root. Finally, a sibling folder with a shared name prefix should still be accepted.